The VC++ project info the tool returns covers only individual files: each file's defines and include folders in the active configuration. Anything that needs the project's own compile settings has to rebuild them by hand. That includes its defines, the compiler's built-in macros for its language and target, whether it compiles as native or managed, the IDE's standard include folders for its platform, its extra include folders, and the path of the file it builds. I want these exposed on the project info, taken from the active configuration with macros like $(ProjectDir) expanded, so analysis sees the same environment the compiler does.

Right now the sandbox probe's VCFiles branch loops over every VC project in the solution and prints one line per file: the file name, its preprocessor definitions and its include directories. The fixture already checks that a file's own FileConfiguration settings come before the configuration's, and that $(ProjectDir)inc resolves. The project object from CreateProjectInfo is used only as a source of Files. Nothing at project level is reported or checked, so a consumer that needs the whole-project compile environment has nothing to rely on.

What I need on the project info is the active configuration's preprocessor definitions, the compiler's predefined macros, whether the code is native, the IDE's include directories, the additional include directories and the resolved output path. The predefined macros depend on more than the defines. CompileAs decides whether __cplusplus exists. The linker's TargetMachine decides the architecture macro, so the value 1 in the fixture should give _M_IX86. ManagedExtensions decides native versus managed. So the info has to read both the VCCLCompilerTool and the VCLinkerTool entries of the active configuration, plus the configuration's own attributes.

The IDE include folders do not live in the project file at all. Visual Studio keeps them in the registry under VC_OBJECTS_PLATFORM_INFO, per platform, as "Include Dirs". I'll read them from there for the project's platform rather than hard-code SDK paths, because those paths differ per machine. The value contains $(PlatformName), so it has to go through the same macro expansion as the project's own paths. The sandbox needs that key set, which means calling box.SetKey under the 9.0 hive to match the Version="9.00" project. The output path, $(ProjectDir)$(ConfigurationName)\$(ProjectName).exe, also needs $(ConfigurationName) and $(ProjectName) resolved. Whether the existing expander already handles those two still needs a look. Since $(ProjectDir) ends in a separator, the expected path becomes Native\Debug\Native.exe.

To keep the probe simple I'll build one VCProjectInfo per project and print a single "vcproject" line after that project's file lines. The predefined macros are probably a keyed collection with no guaranteed order. The probe should copy the keys into an array and sort them with StringComparer.Ordinal so the assertion doesn't depend on hashing order. Only the macro names get printed, not their values, which keeps the expected string stable.

For the fixture, the Debug configuration gains ManagedExtensions="1", CompileAs="1" on the compiler tool, and a linker tool with OutputFile and TargetMachine="1". Release stays as it was, with no linker tool. That is fine as long as the active configuration is Debug, which the existing file assertions already assume. The same edits to the Debug configuration also have to leave the per-file output the same.

The assertion should pin down the following. The definitions are exactly WIN32,_DEBUG. The sorted macros are _M_IX86,_WIN32, with no __cplusplus because the code compiles as C. CompileAsNative prints False because of managed extensions. The IDE include directory expands to C:\sdk\Win32. The additional include directory is the resolved inc folder. The output path is fully expanded. Together these cover macro expansion for registry values, the x86 architecture mapping, and the language switch, all in one line next to the existing vcfile checks.